Under Mono, the MLR progress dialog never shows while a reduction runs. The whole reduction happens before the window appears, so the user gets no progress and no way to cancel. The result file name is also wrong on case-sensitive file systems: the whole document path is upper-cased, so the .ks1 file lands somewhere other than next to the source. The dialog should paint during the work, and the output should keep the document's real path and case.

FormMLRProgress does all its work on the UI thread inside the handler for MyBase.Load. Under Mono a dialog does not appear until Load returns, so DoMLR finishes before anything paints. The fix is to have the same handler respond to MyBase.Shown, so the dialog is on screen while the work runs. The docs comment then needs to say why. I am keeping the method name, which limits the churn. Shown fires only once per form under Mono, so the caller must create a fresh FormMLRProgress for each run rather than reuse the default instance. The setup dialog probably does this already, but that is worth checking. totalMLRs still has to exist before LoadData adjusts it, and the order inside the handler stays as it is.

The result name is built from FileManager(mlrPointer).Name.ToUpper with ".ZOD" stripped. On Linux that gives a different directory and file, such as /TMP/.../RUN-Con3Tum2.ks1. I will keep the name's case and strip the extension case-insensitively with Replace and CompareMethod.Text. Replace removes every match, not only the suffix; that behaviour is unchanged. A test should open folder/run.zod, run a reduction with one tumble, and check that run-Con1Tum1.ks1 is written in that folder with the expected coefficients.